When a press lands on this tap object and it starts its handling (including the force-touch pressure coroutine), the object still holds whether the previous press touched UI. The UI flag should reflect the current press before any handling for that press begins.

Today the press handler, once IsBlockedByUI passes, first calls IsInteractWithMe and, on a hit, runs the tap handling and may start ProcessFingerPressure. Only after that does it set isInteractedWithUI from IsInteractWithUI(fingerPos). So anything that reads isInteractedWithUI during that handling, or right when the coroutine starts, probably sees the value left by the last press. That is the bug: the flag is out of date by one press.

The fix is to compute isInteractedWithUI at the top of the IsBlockedByUI branch, before the hit test. The update still happens on every press that passes IsBlockedByUI, hit or miss, so the rule in the comment holds and only the timing moves. I considered setting it only inside the hit branch, but misses must keep updating the flag. Other readers of isInteractedWithUI still need a look to confirm they expect the current press. A test should press over UI after a press that was not over UI, and check that code running in the hit path sees the flag already set.